The event sink helper for the HTMLTableEvents2 interface in the mshtml interop layer is an empty shell. It does not implement the event interface, and it keeps no per-event handlers and no connection cookie. As a result, .NET code that subscribes to table element events (clicks, key presses, drag/drop, data binding, focus and so on) cannot receive them the way it can for other elements. The sink helper should work as a real event sink, so that subscribing to and unsubscribing from table events behaves like the label event helpers do.

Right now HTMLTableEvents2_SinkHelper is a sealed partial class marked ClassInterface None and TypeLibType FHidden. It declares no base interface and has no state. Its one visible member is documented as infrastructure for COM connectivity, so the class is clearly meant to be the object handed to the connection point. As things stand, though, it cannot be cast to HTMLTableEvents2 and has nowhere to store the delegates that callers attach. Other parts of this partial class, and the matching event provider, probably refer to per-event delegate fields and a cookie by name. That code still needs a look, but if it does, the project either won't build or events go nowhere.

The fix is to declare HTMLTableEvents2 as the implemented interface and give the class its state. That state is a private int m_dwCookie for the advise connection, plus one public delegate field per event, each typed with the event's own handler delegate. The naming follows the pattern m_<event>Delegate with types HTMLTableEvents2_<event>EventHandler, for example m_onclickDelegate and m_ondragoverDelegate. The label sink helpers are getting exactly this shape, and HTMLTableEvents_SinkHelper is getting the same treatment.

I considered a single dictionary keyed by dispid or event name instead of dozens of fields. The code around it argues against that. The provider that wires handlers in and out probably assigns and reads these fields directly, and every other sink helper uses the field-per-event layout. Staying consistent keeps the helpers interchangeable and easy to compare. The fields are public because a separate provider class has to reach them. The cookie stays private because only the sink itself should care about it.

The main edge case is keeping the field set exactly in line with the interface. HTMLTableEvents2 is not the same as HTMLTableEvents. The older interface has onbeforeeditfocus, and I must not copy it into the Events2 helper. Going the other way, every event on HTMLTableEvents2 needs its field: the data-binding ones (onrowexit, onrowenter, ondatasetchanged, ondataavailable, ondatasetcomplete), the clipboard ones, and the drag ones. Order doesn't matter for fields, but any gap means an interface method has nothing to forward to. The interface methods must also tolerate a null field, because most events will have no subscriber and invoking a null delegate would throw back into the COM caller.

Beyond this file, the interface members of HTMLTableEvents2 have to be implemented on the class. Each should forward to its delegate when it is set and return a sensible default otherwise. I need to check whether that lives in another part of this partial class or still has to be written. The table Events helper and both label helpers need the equivalent fields. The provider code that constructs these sinks and calls Advise/Unadvise should be checked so it stores and uses m_dwCookie consistently.

A test should confirm the following. HTMLTableEvents2_SinkHelper can be cast to HTMLTableEvents2. It has exactly one handler field for each interface event, with the matching delegate type and no extra onbeforeeditfocus. Invoking an interface method with the field unset does not throw. With a handler assigned, invoking the method calls that handler and passes its arguments through unchanged. The same test shape should apply to the HTMLTableEvents helper, with onbeforeeditfocus present there.